The PDF/UA alt-text profile no longer compiles because the check classes it builds (CheckImageHasAltDescriptionOrArtifact, CheckTextHasNoAltDescription, CheckFormHasTU, CheckAnnotationWillPrintHasContents) and their FENREZA.Matterhorn.Checks import no longer resolve. The whole solution needs to build again, even if this profile temporarily runs no checks, so other work isn't blocked.

The PdfUaAltTextProfile constructor adds four checks through AddResult, and it relies on the FENREZA.Matterhorn.Checks using directive to find them. That namespace and those class names probably no longer resolve, so the build fails here. The same problem shows up in the other profiles and check sets. The quickest way to a compiling build is to drop the import and comment out the four AddResult calls.

I could alias each old name to a check class that looks like its replacement, as the annotations profile does for CheckAllPagesWithAnnotsHaveTabOrderS. But here the mapping is only a guess based on resource captions, such as CheckCaptionFigureHasAltText and CheckCaptionFormFieldHasTUKey. CheckTextHasNoAltDescription is a special case: the candidate class warns on text tags that have Alt, which sounds related but is not clearly the same. Some candidate namespaces, such as QIIWc04kHSBYKVapDwXe, have unclear names. Because of that, I'm leaving the candidate aliases as commented-out using lines with their captions, so someone can confirm them later rather than wiring in checks that may behave differently. For now the profile is an aggregate with no child results. Code that expects four results or indexes into them still needs a look. A test should confirm that the project builds and that the profile can be constructed.